The XML doc summaries on several RikujinChart properties are wrong or missing. KiguBranch has only a placeholder comment. ShiKa, IsFubi and Somon carry labels for other concepts: ShiKa is described as concrete branch-stem hexagrams, IsFubi as 伏吟, and Somon as an overall verdict. The summaries should name the actual concepts so IntelliSense and readers are not misled.

Today the record documents its properties with short Japanese summaries, and most are accurate, for example 貴神順逆 on IsKijinJunpu and 三伝 on SanDen. Four are not. KiguBranch has a generic English note about being required instead of a real summary, although it holds the 寄宮支 of the day stem. ShiKa is the list of four lessons (四課) but is labelled 具体的支干卦. IsFubi is labelled 伏吟 (Fuku-gin), a different concept from 不備, and that confusion is easy to act on. Somon is typed as Somon and means 宗門, not 総合判定.

The fix is only to correct the summary text so each one uses the same term as the property name. I am not renaming properties or types, because the names are already right and renaming would ripple into callers. Nothing behavioral changes, so no test is needed. I should probably check the Somon enum and the KaRow type for similar mislabelled docs.